The list-conversion extension methods for categories and contents take a generic type parameter that they never use. Every caller has to supply a meaningless type argument, and one content call even passes IGNCategory. The conversions should be callable plainly, without any type argument.

ToIGNCategoryList and ToIGNContentList each declare a TSource type parameter. Nothing in the signature or body uses it, since the source type is already fixed as List<GNCategory> or List<GNContent>. C# cannot infer a type parameter that appears nowhere in the arguments, so every call site must spell one out. That is why the callers write ToIGNCategoryList<IGNCategory>() and, misleadingly, ToIGNContentList<IGNCategory>(). The argument is ignored, so that mismatch does no harm, but it reads like a bug. I will drop the type parameter rather than make it meaningful, because the element types are concrete and nothing varies.

Removing it breaks every call that supplies a type argument. I will update the three call sites in the provider I know of, and probably search the project for any others. Behaviour stays the same: a new list is built, the source is left unchanged, and an empty source gives an empty list. A test should check that the result has the same count and order as the source.